On the game-over screen, the power-up button is not wired up where it actually sits, so clicking it from game over does not reliably open the upgrades screen. Spin, power-up and store should each leave game over and return to it with Back, without errors, because players use these to spend rewards between runs.

Right now the scene builder registers two buttons on the UpgradeOption page object, GoBtn and PowerUpBtn, through SceneKit.GuiButtons, which probably looks each name up under the given parent. GoBtn belongs to that scroll-snap page. PowerUpBtn, though, is used as a game-over menu button next to RetryBtn, HomeBtn, CoinBtn and the rest, so it probably belongs on the menu root. Looking it up under the page either misses it or ties it to the wrong object, and a click on "PowerUpBtn" from the game-over menu then does not open the upgrades. I would rather fix where the button is registered than add special handling for it.

So the UpgradeOption page keeps only GoBtn, registered on its own with SceneKit.GuiButton, and PowerUpBtn joins the root-level GuiButtons call. I still need to check that nothing else looks for PowerUpBtn under the page object. A test should open game over after a finished run. It should click SpinBtn and then PowerUpBtn and check that the game-over manager is gone each time. BackBtn should bring the manager back, the store should round-trip the same way, and no exceptions should be logged.